On the 個別入力 screen for 年末調整, entering spouse and dependents on the family list inside the 扶養控除等 tab is not reliably covered. Three things need to hold together. Tab from the spouse's name should go to フリガナ in the same list and stay on the 家族情報 page, not jump to another list that has the same field. The entered family should flow into the 配偶者控除, 扶養控除 and tax figures. A key typed on a display-only cell must not fire a mnemonic button on the 社員情報 screen behind it, such as 削除(&D). Otherwise an employee could be deleted silently.

The existing tests around KOBETU already check things like the employee combo contents. Nothing yet drives a whole family-entry flow through the nested list on the 扶養控除等 tab. I want one scenario that starts from a realistic salary and walks the keyboard path a user takes. It should then assert the calculated figures in KOBETU5, so that a problem in navigation, in the data flow or in key routing shows up as a failure.

For the setup I open two employees and the 個別入力 form, then set X_NENBUN to 30. I fill C141 through C151 with 300,000 while InvokeEvent is off, and switch events back on before writing C152. That way the recalculation runs once, on a full year of 12 × 300,000. The expected income after the 給与所得控除 is 2,340,000, and everything after that can be checked by hand.

Navigation is the subtle part. The field number suffix C1503 probably exists in more than one list, so a Tab handler that searches the whole form could land in the list below. I select the tab, move to KOBETU_D_2_C421, and call Control.OnKeyDown through reflection with Keys.Tab on form.Row.Editor, because that is the key handler a user's Tab goes through. I then assert two things: the active field number is KOBETU_D_2_C1503, and the 家族情報 TabPage contains the editor. The second check catches a case where the field number is right but the editor was placed on the wrong page.

For the figures I pick ages that hit distinct categories. The spouse is 昭和55年生 with no income, which gives 380,000 配偶者控除. One dependent born 平成25年 is 年少 and contributes 0. One born 平成10年 is 特定 and contributes 630,000, which together with 基礎控除 380,000 makes 1,010,000 in C1015. Taxable income is 950,000, and the tax is 950,000 × 5% × 102.1% = 48,497, truncated to 48,400. Pinning C1014, C1015, C1017 and C1023 checks each stage on its own, not just the end result.

Last is the mnemonic leak. I move to KOBETU_D_2_C440, which is a display-only cell, and find the focused Rows control. I build a WM_CHAR message (0x102) for 'd' and pass it through PreProcessControlMessage, because that is where dialog-key processing could turn it into 削除(&D) on the 社員情報 form. Before sending it I arm ClickWhenShown("&OK"). If a delete confirmation does appear, it gets accepted, so a leaked key really removes a row and does not block the test. The assertion is then simply that KSYAIN1 still has 2 rows. I still need to confirm that ClickWhenShown does no harm when no dialog appears.